The Unicode escape tool mishandles characters outside the Basic Multilingual Plane, such as emoji. Converting one to \uXXXX text gives replacement characters (\uFFFD) instead of its real code units, and converting escaped surrogate pairs back to text also gives replacement characters. The round trip should keep these characters intact, just as it already does for ordinary characters. Also, typing a malformed escape such as a non-hex digit into the escape-to-text box should show a clear format-error message instead of failing.

In the text-to-escape direction, the code walks the string one char at a time and runs each char through Encoding.Unicode.GetBytes as a one-character string. That works for a BMP char. But one half of a surrogate pair is not valid UTF-16 when it stands alone, so the encoder replaces it with U+FFFD. The reverse direction has the same fault. UnicodeToString rebuilds each code unit as a two-byte array and decodes it with Encoding.Unicode.GetString, so a lone high or low surrogate also turns into U+FFFD. The pair never joins again.

The fix is to stop treating a single code unit as a whole encoded string. Going out, I take the char's raw bytes with BitConverter.GetBytes and keep printing buffer[1] before buffer[0]. That order assumes a little-endian machine, which is probably fine for this WPF tool. Going back, I rebuild the char as (char)(bytes[1] << 8 | bytes[0]) and append it to dst, so the two halves sit next to each other and form the pair again. Grouping chars by surrogate pair or by rune would also work. It would add complexity, though, and printing each half on its own already matches how \u escapes are usually written. The awkward byte.Parse(int.Parse(...).ToString()) conversion stays as it is.

int.Parse throws FormatException on a non-hex digit, and the click handler did not catch it. I wrap the call and show "格式错误，请输入 \\uXXXX 格式的文本。" on that exception only. Other exceptions still pass through. Tests should check three things: an emoji round-trips through both directions, its escape shows the two real surrogate values, and a BMP character's output stays the same.